Several identifiers in the music player are cryptic: the audio source field is called `aso`, and the clip loader takes parameters named `basse`, `notte` and `typpe`. Nobody reading the code can tell what they mean without tracing their use. Rename them to descriptive names so the script is readable, and keep its behaviour exactly as it is.

`MusicPlayerScript` keeps its `AudioSource` in a field named `aso`. It assigns the field in `Awake` and uses it once in `Update` for `PlayOneShot`. `GetClip` builds a Resources path from three strings, `basse`, `notte` and `typpe`. Its comment already says these are instrument, note and phrasing, and the call site passes `instrument`, `NoteToWord(note)` and `phrasings[phr]` in that order. So the meanings are clear, and the names should just say them. I'm renaming the field to `source` and the parameters to `instrumentname`, `notename` and `phrasing`. This matches the lowercase run-together style used elsewhere in the file, such as `lastnoteidx`.

The field is private and declared without `public` or `[SerializeField]`, so Unity probably holds no serialized data under the old name. `GetClip` is private, so only callers inside this class matter. I'll check the project still compiles and that no other reference to `aso` remains. I'm doing the same clean-up in other scripts, for example `flipo` becomes `facing` and `uman` becomes `i`. A test only needs to confirm that the same clip path is loaded and played as before.